In the numeric text box, setting Value in code does not show the number in the box. Also, when non-numeric or empty text is typed, Value falls back to the minimum but the wrong text stays on screen. The box should always display its Value.

Right now Value is an auto-property, so assigning it only stores a decimal and leaves Text untouched. The text-parsing path has the same gap. When the typed text can't be converted, the catch block sets this.Value = mMiniValue (0 unless MiniValue was set), but the comment admits the typed text is left as it is. The screen and the stored value then disagree, and callers that preset a Value see an empty box. The cause is that Text is never written from Value. I'll add a backing field mValue and make the setter also assign this.Text = value.ToString(). That fixes programmatic assignment and the fallback case in one place. Patching only the catch block would leave the first case broken.

The risk is re-entrancy. Writing Text from the setter fires the text-changed path again. That path parses the text and sets Value again, which writes Text again. I should probably check this settles, since the second round parses a valid number. The formatting also doesn't apply mPrecision. The catch comment needs updating. A test should set Value and check Text, and should type junk text and check that Text becomes the minimum.